Several edit screens accept or leave behind data they should not, and the tests do not catch it. On the user-customer screen (XC16700), Cancel after a refused fourth customer should drop the unsaved third one. An unknown user ID should be refused and never reach the users table. On the user-lists screen (XC26600), changing a list's ID should not leave the old row behind. A new list whose ID is already taken, or a list with no ID, should be refused on Save with nothing written. The tests need to pin all of this down.

The existing fourth-customer test seeds MBROWN with three saved customers, types C004 on line 3, checks for the "A maximum of 3 customers" message, and then clears cCustID by setting the text directly. That says nothing about unsaved lines. The case I care about is two saved customers plus a third added in the form and not yet saved. The fourth is refused, and then the user presses Cancel. After that the grid should show only C001 and C002. So I am reshaping that test to seed two, type C003 on line 2 and C004 on line 3, press Cancel, and compare the first column of SAFGrid1's lines.

The second gap on this screen is an unknown user. Typing NOBODY into cUserID should bring up a message containing "'NOBODY' is not valid". Even after the field is cleared and Save is pressed, userrec must have no row with that userid. I check the table with Scalar instead of trusting the form's state, because the risk is a half-built header row being written.

The list tests have a setup problem. The current list test inserts L1 for SYSADMIN and never clears what is already there, so rows left by any earlier test would leak into the next one. I am adding a small helper, OpenLists. It deletes SYSADMIN's xuserlists rows, inserts each "id:name" pair it is given, and opens XC26600. The existing test then uses it, which keeps its assertions unchanged while making them independent of test order.

The rename case is the one I most need to pin exactly. The test starts with L1 and L3, types L9 into the ID field on the first line and saves. The table must then hold L3 and L9 only, so the rename replaces the old key instead of adding a row beside it. On this form the ID field is named cCustID, which is unclear for a list screen, but the test has to use that name. Next, within one Save, the test changes a name on line 0 and adds a new line with the taken ID L3. Save must answer with a message containing "already exists". The names ordered by listid must still read Third, First, which shows that the duplicate was not written and the unrelated edit was not partly committed either. How the form rolls back or checks before writing probably still needs a look in the form's save path. The test fixes only the outcome.

The empty-ID case opens with no lists, types only a name on line 0 and saves. It expects "A value is required" and no row at all for SYSADMIN. This matches the required-field message the registration screen now gives for a line without a module, so the wording should probably come from the same shared check and not from new text.

Edge cases I am covering on purpose: Cancel with a refused line still pending, a user field cleared after being refused, a duplicate ID that collides with an existing row and not just with another new line, and an ID left blank. Whatever form fixes these need belong to the XC16700 and XC26600 sources and still need checking there. This file only states the behaviour I expect.